The tutorial tests check which tutorial popup appears by comparing its text to the raw key, such as "Tuto_GameStart". That only passes while the popup shows the untranslated key. Once the popup displays the localized message for the current language, every one of these checks fails, even though the tutorial flow works. The tests should confirm that each step shows the right tutorial message as the player actually sees it, in whatever language is active. They should not depend on the popup leaking its lookup key.

The tutorial tests drive a game run with `run.Do(...)` and, between steps, read the visible popup text through `Popup()`. Each check then compares that text with a literal key: "Tuto_GameStart", "Tuto_BattleReady", "Tuto_PartyEditA", "Tuto_SyntheticReady", "Tuto_SyntheticC", "Tuto_EvolutionReady", "Tuto_EvolutionE", "Tuto_GatyaA", "Tuto_GatyaC", "Tuto_FortuneA", "Tuto_FortuneB" and "Tuto_UserSaveReady". Those comparisons hold only if the popup label renders the key itself. Now that the popup shows the translated string, the label holds the message for the active language, not the key, so the assertions are wrong about what the player sees.

The test's real intent is "the popup for step X is showing". The simplest faithful way to say that is to compare `Popup()` against `Localization.Localize(key)` for the same key. The expected text then comes from the same source the game uses, and the test stays independent of which language or table is loaded.

Other options are weaker. I could hard-code the English messages, but that duplicates the string table and breaks whenever copy is edited or the language changes. I could find some hidden field on the popup that holds the key and assert on that. The file has a reflection helper, `Get(object o, string name)`, that would make this possible. But that ties the test to internals and no longer checks what is displayed.

One edge case is two keys that localize to the same text. A test could then pass while the wrong step's popup is up. These messages are probably distinct, and the surrounding assertions on `Saved()`, `Party()`, `Owned(...)` and `CurrentStringID` already pin down the step independently, so I accept that small risk.

Another edge case is a key missing from the table. `Localize` then probably returns the key or a placeholder, and both sides would still agree. That hides a missing translation, but catching that is not these tests' job. It is also worth checking how `Localize` resolves its table in the test environment, since it has to match the language the popup uses.

The change is mechanical and covers every popup assertion in the file, including the one at the end of the last test in the file. The comparisons that are not popup text stay as they are: "MenuPartnerSelect", "HoroscopeResultPanel", the "Ember Pup" label, and the saved tutorial numbers. No production code needs to change. After the edit, each test should still walk the same steps and assert the same saved progress. The popup checks should pass because the displayed text equals the localized message for the expected key.